In the DV window, refreshing the value does not correctly skip when the selected DV ID is rejected. The "no ID" check compares against the wrong value, and IDs are passed around as signed integers although they are unsigned 32-bit. IDs should be handled consistently as unsigned, matching the EC, SV and V windows.

Today formDV declares UNDEFID as an Integer -1, and get_id returns Integer even though it reads a UInt32 from id_list. In refresh_val the result goes into a UInt32 and is compared with UInt64.MaxValue. A UInt32 can never equal that, so the early Return never fires. Moving the value between signed and unsigned also probably fails at run time: -1 cannot become a UInt32, and an ID above Int32.MaxValue cannot come back out as an Integer. The comment in get_id says callers recheck dv_class.valid, and I still need to look at how each caller relies on that.

I will make UNDEFID a UInt32 set to UInt32.MaxValue, make get_id return UInt32, and compare against UNDEFID instead of a literal max value. This matches the EC, SV and V windows, which move to the same unsigned sentinel. The catch is that a real ID equal to UInt32.MaxValue would now look undefined. A test should check that a rejected ID skips the text box update, and that a large valid ID round-trips intact.